The header of this source file has built up a pile of stale imports and a long type alias, `_3PointsEnthalpyArrayWrapper`, for a list of Enthalpy3Points change-event args. The file's code probably no longer uses them. They clutter the header and tie the file to projects it does not need. I want them gone, with no change in behaviour.

At the top of the file there is an alias `_3PointsEnthalpyArrayWrapper`. It points to a List of `Enthalpy3Points<Guid>.EndptsChangeEventArgs`. After it come imports for the enthalpy results handler and its AnalysisImplementations, Variables.Unit, VariableCollectionDefaults, CommandAndResponse, ScalarHandler, TAutils, and SupportLibraries.ResultsHandler. I believe the body uses none of them, probably because the enthalpy handling and command code were moved elsewhere along with the other files changing now. Removing them is a tidy-up only, and it may also let this project drop references it no longer needs.

I delete only what is unused. I keep System, System.Collections.Generic, Variables, Variables.Graph, Analysis, General, System.IO, CommonComponents.ResultsHandler, InstrumentTriosMercuryDSC, ThermalCommon, LegacyTriFileFormat and Mercury.InstrumentSupport. The risk is an extension method or a short type name that quietly depends on a removed namespace, and the compiler reports that. So the test is a clean build of this project and of anything that uses it, plus the existing tests passing unchanged. I still need to check whether the project file's references can be trimmed too.